When a truck's track is loaded, the main window shows nothing on the map. The dispatcher wants to see the route drawn on the map, with its stops marked and the distance travelled. Without this, the dispatcher cannot review a trip visually.

The main window's constructor creates the view model and subscribes only to `CloseApp`. The view model now raises `TrackLoaded` with a `TrackInfo`, but nothing in the window listens to it, so a loaded track never reaches the map. I'll subscribe in the constructor next to the `CloseApp` handler and route the event to a small method in the window. That keeps map drawing in the view, because `GMapRoute` and `GMapMarker` are map-control types that don't belong in the view model. Binding the markers through the view model would drag the map library into it.

The method first clears `mapView.Markers`, so loading a second track doesn't stack onto the first. It then builds the route from `track.Locations`, adds one marker per stop, centres on the first point and writes the distance to `InfoLabel`. `Stoppings` may be null, so I fall back to an empty list. A track with no locations would throw at `route[0]`. I need to check whether the view model can raise the event with an empty track, and I should probably guard against it. I also need to confirm the event is raised on the UI thread. `CloseApp` goes through `Dispatcher.Invoke`, but this handler doesn't. A test should check that raising `TrackLoaded` replaces any old markers, adds one route plus one marker per stop, and shows the distance.